The Authorize.Net gateway's text map for requests is out of step with the public enums. Request types, the eCheck payment method and the device types are keyed by names the public types do not use. The device type codes are assigned in the wrong order, and the one market type with a code is Ecommerce rather than Retail. As a result, card-present payments go out with the wrong codes. Callers also cannot choose whether the gateway emails the customer. Every public enum value should reach the wire as the gateway's documented text. The email choice should be sent when set and left to the gateway's own setting otherwise.

The method that builds the `EnumTextMaps` fills one `EnumTextValues` per request field. It keys each entry on a cast enum value. For the request type it uses `RequestType.AuthCapture`, `AuthOnly`, `Credit`, `PriorAuthCapture` and so on. The public side, however, exposes `PaymentRequestType` with `AuthorizeAndCapture`, `AuthorizeOnly`, `CaptureOnly`, `ReturnCredit`, `PriorAuthorizedCapture` and `Void`. The payment method entry uses `ECheck` where the public member is `eCheck`. These keys have to name the public members, or the integer the caller stores will probably not line up with the text I send.

The device type table is wrong in more than spelling. Besides `UnatendedTerminal`, it gives 4 to an ATM, 5 to a fuel dispenser, 6 to an attended terminal and so on. The gateway's codes run differently. After 1 for unknown come unattended terminal, self-service terminal, electronic cash register, PC-based terminal, AirPay, wireless POS, website and dial terminal, with 10 for the virtual terminal. I rebuild the table against the public `DeviceType` members in that order. I keep the existing `Unknown` and `VirtualTerminal` entries at 1 and 10.

Market type has the same kind of problem. On this gateway, code 2 means retail, but the table attaches it to `MarketType.Ecommerce`. This matters because card-present payments are where market and device type are sent at all. I move "2" onto `MarketType.Retail` and correct the comment to say so. Every other market type still maps to empty text, so the field is still left out for them. I keep that behaviour rather than inventing codes for the other values, since only retail is needed for card-present use.

Customer email notification has no map yet. I add one for the `CustomerNotify` request value: `SendEmail` becomes "TRUE" and `DoNotSendEmail` becomes "FALSE". `UseGatewayDefault` gets no entry on purpose. Empty text already means the field is omitted, which is exactly how the gateway keeps its merchant setting. I note that in a comment so nobody later "fixes" the gap with a third string.

Several things have to change alongside this. The `Payment` getters fall back to values that no longer fit. `RequestType` defaults to `PaymentRequestType.Authorize`, and `MarketType` and `DeviceType` fall back to `false`. They should default to `AuthorizeAndCapture`, `Retail` and `Unknown`. The Track 2 setter strips a control character as the end sentinel, but it should strip '?'. The path that recreates the request skips the card-present flag and `Initialize`. It should mirror the constructor and call `CreateRequest` with false, set `IsCardPresentPayment`, then initialize. `CopyTo` should assign the gateway URL only after the helper values are copied. The COM interfaces probably need the matching enum members and a `CustomerNotify` property, which still needs a look.

Tests should check the request text, not just the result. An eCheck charge should contain `x_method=ECHECK` and `x_type=AUTH_CAPTURE`, and an authorization should contain `x_type=AUTH_ONLY`. A fresh card-present payment should report `Retail` and `Unknown` through the COM interface. A card-present request should carry market code 2 and the device code chosen. Customer notify should send TRUE or FALSE when set and omit the field under the gateway default.